After the player has been away for several refresh periods, the countdown to the next mission comes out wrong, because the elapsed refresh count is clipped to the number of mission slots. The wait for the next mission should follow the real elapsed time, while still never filling more slots than exist.

Right now numToRefresh is the whole number of RefreshTimeInMinutes periods in timeDif.TotalMinutes, capped at kMaxNumActiveMissions, plus one. The cap was there to hold the count to one per slot, and the old comment notes that with no timer set (zero ticks) the span is enormous. The trouble is that the same count feeds the remainder calculation right after it. Once the real number of periods is larger than the cap, the remainder is worked out from a truncated count and no longer matches the real position inside the current period. I drop the cap so numToRefresh is the true count of elapsed periods plus one, and I shorten the comment to match.

Limiting missions to available slots still has to happen, probably where missions are actually created, and I need to check that place. I also need to see that the zero-ticks case still gives a sensible start and that the cast to int cannot overflow. A test should set the last refresh many periods back and check two things: the time until the next mission equals the real remainder of the period, and no more missions appear than there are slots.